In the menus no local user owns a camera rig, so anything that asks for the local camera rig gets nothing. Only the UI-camera lookup works around this on its own. Every caller should get the menu's rig in that case, so that VR features keep working outside a run.

Right now `Utils.localCameraRig` returns the first local user's `cameraRigController`, and it is null whenever there is no such user or rig. The menus are that case. `GetUICamera` covers the gap by falling back to `CameraRigController.readOnlyInstancesList[0]` when the list is non-empty. Any other caller of `localCameraRig` in the menus probably just gets null. Instead of copying that fallback into each caller, I'll move it into the `localCameraRig` getter, so every caller has the same idea of "the rig to use."

The getter keeps preferring the user's rig. It falls back to the first listed instance only when that rig is falsy, which uses Unity's null check and so also catches destroyed objects. It returns null when no rig exists at all. After that, `GetUICamera` drops its own fallback and its summary comment drops the "any rig's in the menus" note.

Some callers might rely on null meaning "not in a run," so those need checking. A test should cover three cases: in the menus with one rig, the getter returns that rig; in a run, it returns the user's rig; with no rigs, it returns null.